Signing fails when the element being signed carries an id attribute whose value is not a valid XML name, such as a lot number that starts with a digit. The default signer cannot find the referenced element, so no signature is produced and the lot cannot be sent to the city's service. Signing should work whatever the id value is.

The signing routine in AssinadorXml builds a Reference to the element by its id attribute, adds the enveloped-signature and C14N transforms, and then computes the signature with a plain SignedXml. When it resolves "#id", SignedXml uses GetIdElement. The default lookup only accepts ids that are XML names, so a value like a numeric lot number fails the lookup. The reference then cannot be resolved, and signing throws.

I don't want to rewrite the id value, because the id is part of the document the city expects. So I'll override GetIdElement in a small private subclass that receives the attribute name the routine already uses (atributoId). It selects every element that has that attribute and returns the first one whose value equals the id exactly. The plain SignedXml construction then becomes this subclass, and the rest of the routine stays as it is. Taking the first match keeps behaviour predictable if ids repeat. A missing match returns null, which gives the same failure as before. This needs LINQ's Cast and FirstOrDefault, so I should check the using directives. A test should sign a lot whose id is purely numeric and then check that the signature validates.